The lobby's zone (bypass) panel misbehaves. Entering a city hides it, and after that, clicking the bypass button in the lobby should bring it back, ask the server for the zone list, and let the player pick a zone. Once the player picks one, the panel must stay up until the server answers the enter request, so that the answer can tell the player the zone changed. We also want a unit test that protects this.

Main.ToMultiplayer hides MBypass when the player enters a city. After that, UIMain.OnClickBypass probably only sends the 4-9 zone-list request, or only toggles the panel, so the panel stays hidden. The zone-row click probably closes the panel as soon as it sends the enter request. Then the panel is gone when the reply arrives, and the player is never told the zone changed. I still need to read UIMain.OnClickBypass, MBypass's row click handler, and the 4-9 and enter-reply handlers to confirm which of these actually happens.

The fix belongs in the screen code. OnClickBypass should activate the panel explicitly, not toggle it, because a hidden panel has to come back up. The row click should leave the panel open and let the enter reply decide what to show. This is better than reopening the panel from the reply handler, because the reply must see the panel already active. An edge case to watch: rows are built from m_RowSample under m_Grid and named by zone id, so the click listener has to be attached to each cloned row.

The test builds UIMain, MBypass, the UIGrid and a row sample with BypassData, UILabel and UISprite in code, and registers the screen in the fixture. It hides the panel, calls OnClickBypass, and asserts that the panel is active and that the last command sent is 4-9. It then feeds a 4-9 reply listing two zones through ProtocolController. Finally it clicks the row named "2" and asserts that the panel is still active.